The shared enumerations for report types, analysis types, report status, document styles and unit display formats now use one common set of names. Other analyses, such as SAM, RQ and PSD, already use it. The AFM (automated faulting) report generator still uses its own older names, so it no longer matches the shared definitions and cannot build. The AFM reports should keep offering the same PDF, Excel and text outputs with the same content. They should be named like every other analysis's summary reports, so users see one consistent set of report choices.

Right now the AFM generator registers three report types in its constructor: eReportType.Pdf, Excel and TextFiles. CreateReport has one Select Case branch for each, and anything else returns Nothing. It looks up the analysis with eAnalysisType.AFM and uses that same value to build every result filename. It marks success with eReportStatus.OK. The PDF uses eStyle.Title1/Title2/Title3 and Body1. Unit headers in the inputs and tables come from UnitFormat.AbbreviationNoPrefix. Each of these names belonged to a per-analysis vocabulary. The SAM, RQ and PSD generators each had their own names too, such as Results_PDF, PdfReport or ExportData. Those are being folded into one set: SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS and DetailedTXT. So the old AFM names have nothing to bind to.

AFM only ever produced one PDF, one Excel output and one text output, all of them summary-level. So the mapping is direct. Pdf becomes SummaryPDF, Excel becomes SummaryXLS and TextFiles becomes SummaryTXT. I am not registering the Detailed variants. AFM has no separate detailed writer, and offering a choice that falls to Case Else and returns Nothing would be worse than leaving it out. The constructor comment already says each registered type needs a matching case, so I change both places together and keep the three in step.

The other renames follow the same approach. eAnalysisType.AFM becomes AutomatedFaulting, both for the lookup and for the four CreateResultFilename calls. eReportStatus.OK becomes Success, in line with what SAM now checks. Title1/2/3 become Heading1/2/3, and Body1 becomes Normal. AbbreviationNoPrefix becomes ShortNameSpaceAndParantheses. I could keep the old names as aliases in the enums so this file is untouched. That would preserve the very divergence the consolidation is meant to remove, so I update the call sites instead.

The unit format needs the most care. The headers are built by concatenating a label straight onto the unit string, for example Strings.Faulting followed by the millimetre or inch unit. The new format's name suggests it supplies its own leading space and parentheses. I still need to look at what each format actually renders, so the Excel, text and PDF headers read correctly and are not doubled or run together. The three table builders choose units differently: one follows aUnits and the other two follow the project's UsingMetric setting. That logic stays as it is; only the format name changes.

Beyond this file, the exception paths return whatever ExcelHelpers.HandleException and ReportUtils.HandleException produce. Those helpers probably need the renamed status values as well. Any UI code or saved settings that refer to the old AFM report-type names probably need a look too. If report choices are persisted by enum value or name, existing projects might map differently after the rename.

A test should call CreateReport on a project with an analysed AFM analysis for each of SummaryPDF, SummaryXLS and SummaryTXT. For each, it should check that the result is not Nothing, that the status is Success and that the expected files exist. The text output should give two files per selection. A detailed type should still return Nothing. The test should also fix the generated filenames and the exact faulting column headers in both metric and imperial mode, so any change in unit formatting is caught.